The order screen's view model no longer builds against the current business-logic library. The library has renamed the parameters of GestioneDocumento.GetRighe and GestioneDocumento.InsertOrUpdateRigaOrdine, and this file calls both with named arguments that use the old names. I need it to compile again with no change in behaviour. Loading an order should still return its lines, filtered to the visible point-of-sale codes. Saving single lines, lists of lines and promotion-split lines should still insert new lines or update existing ones exactly as before. The comments that mention the argument should match too.

This view model reaches GestioneDocumento in two ways. It loads the order lines twice, once synchronously and once inside a Task.Run that marshals back to the main thread. Both loads call GetRighe with the same argument set. That set includes a list of visible point-of-sale codes taken from GestioneLogistica.GetListaPVVisibili. It also writes lines through InsertOrUpdateRigaOrdine in five places. One is the single-line save, which passes false. Another is a list variant with no promotion, and one with a promotion, and both pass idRiga == 0. The last two are the promotion split, which writes a commercial part and a standard part, each with a fresh id of 0 and true. Every one of these calls names its trailing arguments, and the library no longer uses those names, so the file stops compiling.

The fix is to pass the same values under the library's new parameter names. For GetRighe the mapping goes in order. The old IdDocumentoPartenzaDefinitivo becomes NumeroRiga, IsGetDettaglioTagliaColore becomes IsEvitaPopolamentoSottoEntita, JoinCodiceStatoArticoloList becomes codiciPuntoVendita, idRiga becomes IdRigaDiRiferimento, and loadPromozioneAssociata becomes isActiveSostituzioneDescrizione. For InsertOrUpdateRigaOrdine the last argument, isCreareRigaRiferimento, becomes insert.

One constraint drives the approach. The GetRighe calls have a bare positional false after the codiciPuntoVendita argument. C# only accepts a positional argument after named ones when each named argument sits in its own declared position. So I can't reorder the arguments or drop the names carelessly; each name has to match the slot it is in. Rewriting the calls fully positionally would also compile, but the names are the only readable record of what 0, false and true mean here. I keep them.

I keep every value exactly as it was. That includes 0, false, the filter list, 0 and true for GetRighe, and false, idRiga == 0 and true for the save calls. Several new names read differently from the old ones. IsEvitaPopolamentoSottoEntita with false, and isActiveSostituzioneDescrizione with true, don't obviously describe the same thing as before. I still need to check the library's definitions to confirm that each renamed parameter means what the old one did. I should not assume this is a pure rename. The comments in the single-line and promotion-split saves name the argument, so they should say insert. The comment about a reference line being made only for lines without an id may also need a second look.

Other call sites move along with this one. The catalogue search calls InsertOrUpdateRigaOrdine with insert: false instead of isForceAllArt: false. Other areas adjust Lucene search parameter names and the TipoCategoria members passed to the links panel, and the extended search parameters gain an ExtendedProperties list. Those belong to the same library update, and this file only needs its own calls aligned.

To verify, the project must first build. Then, behaviour should pin down a few things. Opening an existing order shows the same lines in descending IdRiga order, limited to the visible point-of-sale codes, through both the synchronous and the background load. Saving an existing line updates it in place and keeps its IdRiga. A new line in the list saves comes back with a non-zero database id written onto rigaOrdine. A promotion split with quantity on both sides writes two separate new lines, and a side whose QuantitaImputata is not above 0 writes nothing.